With unvisited items hidden, the report that lists each module's top classes by cyclomatic complexity still includes classes that were never visited. The hide option should apply to those classes just as it does to the modules, so the report matches the user's chosen view.

In the module/class "Top" report, modules go through context.Arrange(view.Modules), but each module's classes come straight from m.Classes. The only filter on them is !c.IsExcluded, plus the threshold check when failedOnly is set. Whatever Arrange does with the display settings, probably including the hide option, never reaches the classes, so a hidden class can still make the top list. I will pass the classes through context.Arrange(m.Classes) as well. I could instead add a hide check inline next to IsExcluded, but that would duplicate logic Arrange already owns and could drift from it.

I still need to confirm that Arrange drops excluded classes, so the explicit IsExcluded check can go. The failedOnly threshold filter stays. OrderByDescending on maximum complexity and Take(top) still decide the final order and count, and Arrange's own order only breaks ties. The test runs report-b.coverage.xml with HideUnvisited and SymbolCCModuleClassCoverageTop:Xml, then asserts that Sample.Core.Parser is the only Class element in the output.